The enemy class keeps a private field called HealthBarBarSprite. It does not hold a sprite. It holds the UpdateSlider component that is found under HealthBarObj. The doubled "Bar" and the wrong noun make the health bar code harder to read and easy to misread. The field should be renamed so its name says what it actually holds, with no change in behaviour.

The private field is assigned during initialization from HealthBarObj.GetComponentInChildren<UpdateSlider>(). It is read only in UpdateHealthBar, which null-checks it, calls UpdateSize with Mathf.Max(CurrentHealth / maxHealth, 0) and then writes the "current/max" health text. The name HealthBarBarSprite is a leftover. Nothing about the component is a sprite, and "BarBar" is probably a typo. I am renaming it to HealthBarSlider, which matches the UpdateSlider type and sits naturally next to HealthBarObj.

Because the field is private, the only references should be inside this class: the declaration, the assignment and the two uses in UpdateHealthBar. A project-wide search is still worth doing in case reflection or string lookups refer to it. Unity serializes only public or [SerializeField] fields, so no inspector data or prefab references depend on this name.

Nothing functional changes. A quick check that the health bar still fills and the text still updates when the enemy takes damage is enough to confirm it.